The safety-parameter write flow has two robustness gaps. Before the confirmation dialog, the motor-running and current-injection state attributes are allowed to be missing. After the dialog, the same attributes are read as if they always exist, so a device configuration without one of them crashes the flow with a null reference. Separately, if the online write of safety parameters throws, the protocol lock is never released, which can leave later operations blocked. I want a missing attribute to count as "not set" everywhere in the flow, and I want the lock released however the write ends.

The method looks up four state attributes from the parameter manager: motor running, current injection, local mode forced, and one more. Any of them can come back null. The pre-check before the dialog tolerates null. The two later checks call `AsBoolean()` on `motorRunningAttribute` and `currentInjectionAttribute` directly. One of these checks sits right after the dialog and the other sits deeper in the flow. Both use the same condition, so on a configuration that lacks either attribute, the user confirms the dialog and then hits a null reference exception.

I could return early when either attribute is null. That would wrongly block configurations that simply don't define these states, and it would not match the pre-check, which treats absence as not set. So I'll guard each operand inline, using `attr != null && attr.AsBoolean()`, and keep the OR between the two. This has to change in both post-dialog checks. The block calling `ShowSafetyCannotBeConfiguredDueToFBlockOrMotorRunning()` and setting `returnValue[0]` stays as it is. I'll also update the comment near the attribute lookup, which currently says the later checks dereference these attributes directly, and the comment at the first check, which says they are not null-checked.

For the lock, `WriteSafetyParametersOnlineVersionBased(Settings.Default.SPWD)` is followed by `ReleaseProtocolLock()` only on the normal path. An exception jumps to the outer catch with the lock still held. Wrapping just the write in try/finally releases the lock on both paths and still lets the exception reach the existing catch. `SaveToEEPROM()` stays after the release and runs only when the write succeeds, which is the same as now. I'm deliberately not moving the release into the outer catch. That catch probably handles other failures where the lock may never have been taken, so releasing there could be wrong. Whether a release after a failed write behaves correctly is worth a quick look at `ReleaseProtocolLock`.

Tests should cover four cases. With the motor-running attribute null and current injection null or false, the flow must not throw and must go ahead past both checks. With the attribute present and true, the "cannot be configured" path must still run. When the write throws, `ReleaseProtocolLock` must be called exactly once and `SaveToEEPROM` must not be called. On a normal write, the lock must be released once before the save.